Two things in the VK client library misbehave. Newsfeed entries posted by groups never get a sender attached, so the UI cannot show which group posted them. Separately, asking for friend profiles without any extra fields always returns an empty list, even when the user has friends. What is wanted: group entries resolve to their group, and a profile request without fields still returns one profile per user carrying just the id. Callers also want to leave the name case argument out of GetProfiles.

In the newsfeed matching, group entries are compared with group.Gid == "-" + entry.SourceId. A group entry's source_id is already negative, so prefixing another minus sign yields something like "--5", which no plain gid can equal. The existing comment even says each Gid would have to carry a minus sign for the comparison to hit. The fix is to put the sign on the gid side, "-" + group.Gid == entry.SourceId, and to update the comment to match. I prefer this to stripping the sign from SourceId because the field keeps its raw value.

In the profile parser, profile.Uid is read as a["uid"] unconditionally, and profiles.Add sits inside the if (!string.IsNullOrEmpty(fields)) block. Without fields the response holds bare ids, so nothing is ever added; indexing a bare value for "uid" would probably fail anyway. I will check a.HasValues: an object yields a["uid"], a bare id yields a.ToString(). The Add call moves out of the block, so every element produces a profile, with names filled in only when fields were requested. The comment changes to say so.

GetProfiles gets nameCase = null as a default, which is harmless for existing callers. The friends popup already asks for first_name,last_name, so the names show there. Tests should pin down three things: a group feed entry's Sender is the matching VkGroup, GetFriends without fields returns uid-only profiles, and GetFriends with fields still carries the names.